The JSON field reader is named as if it were specific to e-Factura, but the same reader also serves e-Transport and the generic HTTP error path. Two e-Transport helpers exist only to forward to it. The names mislead readers about scope and add needless indirection. One neutrally named reader should be used by every caller, with no change in behaviour.

Right now JSON_eFactura_ReadField reads a single top-level field from a response and returns an empty string on any failure. Despite the eFactura prefix, it is called from the e-Factura validation code that reads "stare", from JSON_eFactura_NonAuth_Error and the e-Transport error helper for "eroare", and from JSON_HttpError for "message" and "error". JSON_eTransport_IndexIncarcare and JSON_eTransport_UIT each just pass their arguments through to it, so they add a name without adding logic. I am renaming the reader to JSON_ReadField and deleting the two wrappers instead of keeping them as aliases, because nothing about index_incarcare or UIT needs special parsing.

The e-Transport upload path then calls JSON_ReadField directly with "index_incarcare" and "UIT". Every other call site of the old name has to be updated too. The body of the reader stays the same, so the empty-string fallback and the success rule (no error text plus a non-empty index_incarcare) keep working as before. Any test should check that "stare", "index_incarcare", "UIT" and the error fields come back the same as before, and that a missing field or malformed JSON still gives an empty string.